The tour-session test data puts player1 in both the Vqr session and the other game's session. A screen that wrongly lists a session the player never joined, or one from the wrong game, would still pass. The data should show player1 playing only the Vqr session.

The fixture builds one tour session per game (1 and 2), with session ids 900 plus the game, all ending at the same time. Each session gets player1, scoring 100 times the game number, and player2 scoring 150. Because player1 appears in both sessions, any lookup of player1's history returns both. So a mistake that ignores the player or the game filter probably looks the same as correct behaviour. I'll add player1 only to the game 1 session, with a plain score of 100, and leave player2 in both sessions.

Keeping player2 in both matters. Session 902 still exists and has an entry, so it is a real candidate that the code has to leave out for player1. An empty or missing session would not test that. Any later assertion that expects player1's 200 score, or a second row for player1, needs a look and probably an update. The test should pin that player1's view shows only session 901 with score 100, and nothing from game 2.